The approver protocol's reply decoder does not recognise replies of kind "set". A client that sends that request gets back a reply it cannot turn into a typed object. The decoder should understand "set" replies like the other kinds, so agents can act on the answer.

ApproverProtocol's decoder switches on the reply kind. Each known kind either builds its record by hand from fields such as Flag, Text, Decision and Number, or it deserializes straight into the reply type with the shared Options, as "browser" does. There is no arm for "set". A set reply therefore probably falls through to whatever the switch does for unknown kinds, and a client like ApproverClient, or the tests that call TryDecode on the exchanged bytes, gets nothing usable back.

I am adding a "set" arm that deserializes into SetReply with Options. I am not building it field by field, because that keeps its shape tied to the record's own serialization. I place it next to "save" and "item_change". I need to check that SetReply's property names match what the server writes under those Options.

A test should send a set request through the pipe, answer the prompt, and check that TryDecode yields a SetReply carrying the decision.